When a "replace" refresh of operator task groups is requested while a fetch is already running, the request is silently dropped. The list can then show stale data instead of a fresh full reload. Replace requests that arrive during a fetch should still take effect once the current fetch finishes.

Right now GetOperatorTasksGroups in this Android view takes Lock and checks _fetchingLocations. If a fetch is already running, it simply returns, whatever the replace argument was. An incremental scroll fetch can safely be skipped this way, but a replace request means "reload everything". Dropping it leaves the list out of date, for example after a filter change or a forced refresh.

I'll record a pending replace under the same lock when the call bails out. In the finally block, still under the lock, I read that flag and clear it. After leaving the lock I call GetOperatorTasksGroups(true) again, so several skipped replace requests become one reload, and non-replace calls stay dropped as before. The core view model's GetOperatorTasksGroups gets the same treatment with its own static flag, so both layers honour a replace made during a fetch. A test should start a fetch, request replace mid-flight, and check that exactly one extra replace fetch runs afterwards.